The world-building code in this file compares the randomizer generator version against a bare literal 2 in four places. These are the checks on a built world's manifest, the join decision for a shared world, the post-build verification, and the "is this world already built" check. If one of them is missed when the generator version moves, the launcher disagrees with itself. It might build worlds it then rejects, or call a matching world older or newer. I want every generator comparison here to follow the randomizer's single declared generator version, so that a version bump happens in exactly one place.

In this file the generator version is hard-coded as 2 in four checks. The code that verifies a freshly made world rejects manifests whose Generator is not 2. The join logic sends back WorldNewer when the shared world's Generator is greater than 2. It sends back WorldOlder when the Generator is less than 2, and it does that only after it has checked whether the local world already matches. The build path throws "This package's randomizer does not match the launcher" on a mismatch. The is-built check needs Generator to equal 2. All four mean "the generator this launcher's Randomizer produces", but nothing ties them to Randomizer. So a bump to Randomizer's output would quietly leave these checks on the old number.

The fix is to point every comparison at a single version value declared on Randomizer, which I'll call Randomizer.GeneratorMajor. That matches the same tidy-up happening in other files, where literals such as 9308, "01.09", trophy id 0 and the backup counts become named values. I am keeping the value on Randomizer rather than adding a constant in this class. Randomizer writes the manifests, so the version that manifests must carry belongs to it. A local constant here would still be a second source that could drift.

The behaviour has to stay exactly as it is: the value must be 2. The comparison directions also have to be kept as they are. Greater-than stays tied to WorldNewer, and it is answered before decoding because a newer code may not decode. Less-than stays tied to WorldOlder. Equality stays in the manifest checks. I won't touch the ordering inside the join decision, so an exact local match still gets Join before the older check runs. I should also search the rest of the project for other literal generator comparisons, and for wherever the manifest's Generator field is written, so that the writer uses the same value.

Tests should cover the join outcomes with a world whose Generator is one above, equal to and one below the declared version, giving WorldNewer, a normal join or build path, and WorldOlder. They should also check that a manifest with a different generator is treated as not built. That way, a future bump to the declared version moves all four checks together.